The analysis code that builds couplings, supports and loads between breps and curves reads the plugin singleton dozens of times. Every one of those accesses wraps it in an `as TeDaSharpPlugIn` cast, even though the plugin instance already seems to come back as that type. The casts make the long coupling and support routines hard to read and hint at a type uncertainty that probably does not exist. I want these accesses written plainly, with identical behaviour: the same geometry, style, constraint, direction and type entries recorded in the same order, and the same coupling tolerance used.

Right now every access in these analysis routines reads `(TeDaSharpPlugIn.Instance as TeDaSharpPlugIn)` before touching a member. The members include the load lists `LoadCrvGeometry`, `LoadCrvStyle`, `LoadSrfGeometry` and `LoadSrfStyle`, and the coupling lists `CouplElementsGeometry` and `CouplElementsType`. The support lists `SupCrvGeometry`, `SupCrvConstraints` and `SupCrvDirections` follow the same pattern, as do the reads of `CouplingTolerance`. That tolerance replaces `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` whenever it is not -1. The pattern shows up in the brep–brep coupling, the brep–curve coupling and the curve–curve intersection code, including the hinge branches that add 0 or 1 to `CouplElementsType` and the branches that add 9999999 or 9999990 depending on `rotCoupling`.

The cast looks like leftover boilerplate from a time when `Instance` came back as the base Rhino plugin type. I expect it is now declared as `TeDaSharpPlugIn`. The members are reached with no other qualification, and nothing else around this file needs to change for them to compile. I still need to check that declaration before I touch anything. If `Instance` really is strongly typed, the `as` cast converts nothing. It only adds parentheses and makes a reader wonder whether the result could be null because of a type mismatch.

I am dropping the cast and using `TeDaSharpPlugIn.Instance` directly. I could hoist one local per method, like `var plugin = TeDaSharpPlugIn.Instance;`. That would cut the noise further, but it changes more lines than needed and adds a name in several long methods. Reading the static property each time keeps the edit purely mechanical, so it is easy to review against the current code. A direct cast like `(TeDaSharpPlugIn)TeDaSharpPlugIn.Instance` would be just as redundant, so it does not help either.

On edge cases, the semantics do not change as long as `Instance` has the expected static type. With the cast, a null instance gave null, and the member access then threw a NullReferenceException. Without the cast, the same member access on null throws the same exception. If `Instance` were somehow a different runtime type, the old code would also have failed at the member access. The order of the paired `Add` calls matters, because these lists appear to run in parallel: a geometry list alongside its style, constraints, directions or type list. I must keep each pair adjacent and in the same order. In the brep–brep vertex coupling branch, `CouplElementsType.Add(0)` runs before the geometry is added, and that order has to stay as it is. I also leave the tolerance check against -1 exactly as it is.

Nothing else in this file has to change. Other analysis or command classes probably use the same cast idiom and could be cleaned up the same way, but that is a separate sweep, not something this edit depends on. The compiler will tell me whether `Instance` is typed as I assume. If it is not, none of the rewritten accesses will compile.

For tests, there is no new behaviour to pin down, so the goal is to show nothing shifted. The code should build cleanly. A regression check should run a small model with two coupled breps, a brep touching a curve and two intersecting curves, with supports and loads on edges. After the analysis, the plugin's geometry, style, constraint, direction and type lists should have the same counts and values as before. Setting `CouplingTolerance` to a value other than -1 should still override the document tolerance.